The register-sheet user control's text-box handlers are noisier than they need to be. Each WriteControl method formats the value into a throwaway local with an arbitrary name such as newfreq_id or newMdiv_id, and then assigns that local to the text box. Each LostFocus handler tests ConditionTextBox == true instead of testing the flag directly. The request is to tidy these methods so they read cleanly and consistently, without changing any behaviour: the hex padding widths, the field names sent to WriteField, and the gating by ConditionTextBox must all stay exactly as they are.

Today every text-box WriteControl method in this control does the same two steps. It calls string.Format with either "{0,2:X2}" or "{0,4:X4}", stores the result in a local, and sets the matching text box's Text to that local. The local names are inconsistent and sometimes misleading. Several methods reuse newfreq_id, and spll_idiv uses newIMdiv_id. None of these locals is read again, so they only add a line and a name that means nothing. The LostFocus handlers all guard the WriteField call with ConditionTextBox == true.

Nothing here is broken. The need is readability, and a consistent pattern across roughly twenty near-identical methods. The same tidy-up is going on alongside in the helper code, where retVal temporaries are dropped, and in other user controls, where checkbox locals are renamed from selectedIndex to isChecked. It makes sense to bring this control in line.

For the WriteControl methods I plan to assign the string.Format result straight to Text. One option is to rename the locals to something meaningful, as the checkbox methods do with isChecked. Here, though, the local adds nothing: the expression is short and the target property already says what it is. Another option is a shared helper that takes a text box and a width. That would change the shape of the code more than a cleanup should, and the per-method pattern is what the surrounding WriteControl methods follow, so I am leaving the structure alone. What matters most is keeping each method's format string exactly as it is. The two-digit and four-digit variants are spread unevenly: ref_rvco_freq_cal, spll_idiv, spll_fdiv0, spll_rdiv and svco_freq_cal use X4, and the rest use X2. Copying the wrong one across would quietly change what the user sees.

For the LostFocus handlers, I need to check how ConditionTextBox is declared before I simplify the test to a plain if (ConditionTextBox). If it is a bool, dropping == true means the same thing. If it were a bool?, the bare form would not compile, so the compiler settles it. The register and field name strings passed to WriteField, and the text box each handler reads, stay untouched. The comment about the gate turning off every text-box write while checkboxes and combos keep writing stays accurate, because the gate itself does not change.

Edge cases are few, since the behaviour is meant to be identical. Formatting is unchanged for negative or oversized values, because the same format string is used. No evaluation order changes either: the format call already ran before the assignment. The main risks are mechanical slips across many similar methods, such as a handler written to the wrong text box, a changed padding width, or a missed == true. I will go through each method by its field name rather than by search-and-replace alone. I will also leave the XML doc comments above these methods as they are, since they describe the padding behaviour and that still holds.

No other code calls these private methods with different expectations, so nothing else should need changing. It would still be worth a look at whether the other user controls have the same pattern. A test, if one exists for this control, should pin the displayed text for a few values in both widths. For example, a small value should show with leading zeros in both the two-digit and four-digit boxes. It should also confirm that LostFocus calls WriteField with the text box's text only when ConditionTextBox is set, and skips it otherwise.